In the attendance report, night-shift rows marked as two-punch show a wrong out time. When the following day has more than one punch, the report fills ActualTimeOut, but it shows the earliest punch of the report date itself rather than the employee's first punch on the next morning. The in time is the last punch of the report date, so the out time ends up earlier than the in time and the shift looks nonsensical. Every report variant in this file has the same fault. The out time should be the employee's earliest punch on the following day.

Right now each report section in this file handles two-punch employees the same way. ActualTimeIn is set from logdata, the employee's punches for FromDate, using the latest one (OrderByDescending, then First). The code then computes tomorowDate as FromDate plus one day and loads tomorowlogdata from GLogData for the same EnrollId. It compares the truncated dates and skips rows where IsDelete is set. If TwoPunch is true and tomorowlogdata.Count is greater than 1, it sets ActualTimeOut. The value it writes, however, is logdata.Min(x => x.DateTime), which is the earliest punch of FromDate and not a punch from the next day.

That is the bug. The next-day query is used only as a gate and its result is never read. So a night worker who clocks in at 21:00 and out at 06:00 the next morning is shown with an out time of whatever they first punched on FromDate. That is often the same instant as the in time or earlier, and never the real clock-out. The comment in the first section even describes this wrong behavior ("earliest punch of FromDate"). It needs to say "earliest punch of the next day" so it no longer documents the bug as intended.

The fix is to take the minimum from tomorowlogdata instead of logdata. The earliest next-day punch is the natural clock-out for an overnight shift, because any later next-day punches belong to that day's own shift. I considered ordering tomorowlogdata ascending and taking First, to mirror how ActualTimeIn is built. Min on DateTime gives the same result and keeps the line close to what is there now. I also considered changing the Count > 1 gate to Count > 0, so that a single next-day punch would count as the out time. That changes which rows get an out time at all, and it is a policy question separate from this bug. The likely reasoning is that the next day needs its own in and out punches, with the first one taken as this shift's out. So I am leaving the condition as it is.

On edge cases, tomorowlogdata is never empty where Min runs, because the Count > 1 check comes first. The Min call therefore cannot throw on an empty sequence, just as the logdata call presumably could not before. When the next day has one punch or none, ActualTimeOut keeps whatever value it had earlier, so behavior there is unchanged. One odd point is that tomorowDate comes from FromDate rather than from any date on the row. If these reports ever span several days per row, that still needs a look, but it is outside this change.

The same expression appears in five sections of this file, at the start and around lines 160, 258, 355 and 452. All five need the identical fix, or the report variants will disagree with one another. The query and formatting ("HH\\:mm") stay as they are. Nothing outside this file seems to depend on the old value, though callers that compare ActualTimeOut against a shift end may now show different lateness or overtime results.

A test should seed GLogData for one enrollment. On FromDate it needs punches at, say, 08:00 and 21:00. On the next day it needs 06:00 and 14:00, all with IsDelete false. It should then assert that ActualTimeIn is 21:00 and ActualTimeOut is 06:00. A second case with only one next-day punch should show that ActualTimeOut is not set by this branch. A third case should include a deleted next-day punch that is earlier than the real ones, to check that it is ignored.